The budget-versus-actual CSV export only produces columns for the months of the budget's starting calendar year. A budget that runs from July 2023 to June 2024 gets columns for July through December 2023, and January through June 2024 are missing entirely. The report should show every month of the budget period, from the start month through the end month, at most twelve. Users can then compare budgeted and posted amounts for the whole budget.

Right now both the header loop and the per-account value loop iterate m from 1 to 12 and build each month as new DateTime(DataInicial.Year, m, 1). Months before DataInicial or after DataFinal are skipped. That ties the columns to the starting year, so a budget that crosses into the next year loses its later months. The fix is to start from the first day of DataInicial's month and step forward with AddMonths(i) for up to twelve iterations. The loop stops as soon as a month passes DataFinal. Because the start is normalized to day 1, a budget that begins mid-month still gets its first month, and the lower-bound check becomes unnecessary.

The header loop and the value loop have to change in exactly the same way so each row keeps four values per header month. The value loop reads properties by reflection, using two-digit month names such as ValorOrcado03. So the month number m is now taken from competencia.Month instead of the loop counter. Something keyed only by month number could mix up years, so whatever fills those properties probably needs a look to confirm it covers the next year's months. The test should use a July-to-June budget and expect 49 columns, ending with "06/2051 %". It should also check that a January value in the second year comes through as both budgeted and posted.